The import engine fails several model imports. A geometry column that holds WKB bytes instead of WKT text is silently not written. A mapping that mixes a plain coordinate column with an expression column crashes instead of reporting that the coordinate is empty. Partial preview writes one row more than its limit. When a source repeats a node ID, it is unclear which row's values should win; the later row should. Validation must still report a missing target column when job variables are off. Points given with a height must keep it.

I start with geometry. The engine loops over `geometryValueAll` and reads each value with `geometry.Value as string`. A byte array becomes null in that cast, the `IsNullOrEmpty` check skips it, and the catchment gets no geometry and no message. The other overload that works row by row already reads WKB bytes as text. So the smallest fix is to turn a `byte[]` into WKT with `GeoAPIHelper.GetWKTFromWKB` and feed the same path. I keep strings as strings, so WKT sources behave as before. I prefer this to adding a separate WKB write path, because one parse path means one set of rules for validating and projecting.

Next, the source-name lookup for a geo target column. Today it calls `First` on `_srcTgtCoordinateMapping` and then on `_srcExpressTargetColumnMapping`. When X comes from a column and Y from an expression like "Depth * 2", the expression dictionary is non-empty but has no entry for X, so `First` throws. The user should get the error for an empty X, `GeoMapping_convert_failed` with `GeoMapping_GeoX_can_t_be_empty`. Switching to `FirstOrDefault` and keeping the earlier value when there is no match fixes that. I keep the rule that the expression text overrides the column name when both mappings target the column. The default `KeyValuePair` has a null `Key`, so the expression branch needs `?.` before `Expression`.

Partial preview has an off-by-one. With one field mapping, `CountLimit` is 2, yet three rows reach the output. The existing test comment says the loop stops once more rows than the limit are written, so the stop test is probably a strict comparison that should be inclusive. After the fix, both `EffectedImportedDataCount` and the output row count should be 2. The comment in the other test needs the same wording change.

For duplicate node IDs, I want the row that comes later in the source to win. When N1 appears twice, with Diameter 1.0 and then 2.0, the renamed `Base_N1` should end up with 2.0 and the link should still point at it. I still need to check how the update path currently merges repeated keys before I decide where that rule belongs. For point height, `ImportGeoApi.GetServiceGeometryFromWKT` must keep Z for "POINT Z (1 2 3)" and leave it null for a 2D point. That conversion probably drops the third ordinate today, and I need to look at it.

For validation, `ValidationAgainstTheModel` gets an optional `jobVariables` parameter that is assigned to `converter.IsJobVariableEnable`. That lets me run the missing "Nope" column case with job variables off and require the same `Mapping_TargetColumn_NotExist` error. Whether the check currently depends on that flag needs a look. Either way, the test pins down that it must not.

For tests, I add an "Areas" table mapped to `msm_Catchment` that carries WKB. The test reads both catchments ordered by MUID and compares their WKT, and it keeps the expected count of 2 for the first mapping group. I add the duplicate-node row and a check on Diameter. I add the mixed coordinate and expression case to `InvalidImports`, with priority Error. The preview expectations change from 3 to 2. I also add the Z and non-Z point assertions. Edge cases worth keeping in mind are an empty byte array, which turns into an empty WKT and is skipped like an empty string, and non-string, non-byte values, which still fall through as null.